When a player opens the coins store after the start scene and picks a product without paying, nothing should be granted: no coins credited and no combo marked as bought. Nothing covers this today, so a regression could hand out paid content or throw.

The store popup is the "StorePopUpNew 1" prefab with a CoinsStore component, and each product goes through BuyIAP with an index. I am not sure how it behaves when it is opened outside its usual flow. It probably expects a "StaticSceneObjects" object and a Canvas parent, and it may throw before any payment result comes back. A real purchase flow cannot run in the test host, so I leave the store code as it is and pin the outcome that matters: without a completed payment, the player's state stays unchanged.

The test calls StoreViews.Register and Program.RegisterScenes, loads scene 0 and waits up to 200 steps for scene 1. It then creates StaticSceneObjects, instantiates the prefab under a Canvas, and steps once so Start runs. It buys a coin pack (index 1) and a combo (index 7), then steps twice. It asserts that coinsCount is 0, that Combo_1_Purchased is not "true", and that Host.Exceptions is empty.